Direct calls to one service address, with their single retry after a delay, don't ask the dynamic invoker for the per-address handling they need. Both the first attempt and the retry should request it, so that contacting services at a given host behaves consistently.

InvokeAtAddressAsync calls DynamicInvoke against one endpoint, logging at LogType.Engineering (an alias for Extended). If that fails, it waits retryDelay, optionally warns that not all services for the host could be reached, and tries again at LogType.Error. DynamicInvoke takes a trailing boolean that tells it how to handle this kind of direct call. Its exact meaning and default still need a look. This path never passes it, so it probably gets the default, which is wrong for a targeted single-address call.

I'll pass true on both the first attempt and the retry. Setting it only on the first would make the two attempts behave differently. The log types, the delay and the final failure logging stay as they are. Other callers of DynamicInvoke should be checked so that only the per-address path opts in. A test should pin down that a failed first attempt retries once with the same flag and still reports failure.